The WHERE builders treat values inconsistently. In and Insert quote and escape their values, but the others do not. Value writes the value after an "@" with no quotes, so the server cannot use it. Between puts its bounds in raw. Like makes every caller wrap the pattern in quotes themselves, so a pattern containing an apostrophe, such as one matching O'Brien, breaks the query. Every WHERE form should accept plain values and quote them the same way, so that comparisons, ranges and pattern matches on names with quotes or backslashes work against the real database.

Right now `WhereOperator.In` wraps each value in single quotes. It doubles backslashes and quotes, and it turns null into '', which matches what Insert does. The other builders do none of that. `Value` formats the value as "@{1}", so a greater-or-equal on score comes out as `>= @8`. That looks like a parameter placeholder, but nothing ever binds it. `Between` drops `valueA` and `valueB` in bare. `Like` drops the pattern in bare, so the callers pass "'%e%'" with the quotes inside the string. A name with an apostrophe cannot be matched with Like at all.

The cleanest fix is to pull In's quoting expression into one private static `Quote` method and use it in `Value`, `Between`, `Like` and `In`. That puts the escaping rule in one place, right next to In's doc comment, which I'll update to point at it. Introducing real parameter binding instead is not an option here. The query travels as a plain string to the PHP endpoint, and the existing tests assert on the literal SQL text. Quoting is also the convention Insert already follows.

Quoting numbers changes how they compare. `BETWEEN '6' AND '9'` and `>= '8'` now compare a string literal against the score column. MySQL probably coerces these to numbers for a numeric column, but I want a test that actually runs the query rather than only checking the string. Null in any builder becomes '', as it already does for In. Like patterns keep their `%` and `_` wildcards, because Quote only touches backslashes and single quotes. Callers must now pass patterns without their own quotes, otherwise they get doubled quotes inside a literal. The test's Like call changes from "'%e%'" to "%e%", and any other Like callers in the project still need a look.

In the tests, the Between assertion becomes `'6' AND '9'` and still expects "cy 7" back. The old `ToString` check on `Value` becomes a real `Load` that asserts the query text `WHERE  \`score\` >= '8' ORDER BY \`name\` ASC` and the rows bob and dee. The round-trip test should also run `Like("name", "O'B%")` and get back the stored name. I'll rename that test so it covers both insert and where quoting.

The unreachable-server test currently goes through the highscores helper and expects an empty list. I'd rather pin down the lower-level behaviour directly. When `_phpController` points at a dead address, a `Load` run through `Run` should come back null, meaning no callback fires. I'll rename the test to say that. Whether the highscores path itself still yields an empty list is probably worth checking separately.